The printer health monitor prints nothing per-test and never saves its diagnostics report. Single-test results never show on the console and never reach the report. Even with log dumping on, no report file is written to the expected report path. The telemetry-setting log line also shows the literal placeholder instead of the actual value. Users and support need these results visible and saved.

Both WriteDiagonasticData overloads do nothing today except log entry and exit. The overload that takes a print queue name and a list of PsdrTestResponse drops every response. The parameterless one never persists anything. For each response, I format it with GetFormattedStringForRunSingleTest and write it to the console. I also append it to the static DiagnosticsOutputBuffer, so all results gather in one place. The parameterless overload then writes that buffer to PrintReportFileName with File.WriteAllText, but only when IsLogDumpingEnabled is true. It logs where the report went. WriteAllText overwrites the file, which I think is right, because the buffer already holds the whole session. An empty response list just writes nothing new.

Separately, the LogInfoWithContext2 call for telemetrySendingSetting is missing the $ prefix, so it logs the braces literally. Making it interpolated fixes that.

The tests reset DiagnosticsOutputBuffer through reflection between runs, because the static buffer persists across tests. Tests should check that the report file appears under TMPDIR with the expected name only when dumping is enabled. They should also check that its content matches the formatted responses.